In the conversation response handling, a couple of names make the code harder to follow than it should be. The routine that runs when the player picks a response takes a parameter called just "num". The auto-follow loop keeps the current branch's link in a variable called "link2". Neither name says what it holds. The wanted outcome is clear, descriptive names in both places so the branch-selection logic reads at a glance. Behaviour must stay exactly the same.

ResponseRoutine takes an int that selects an entry in currentNode.branches to become currentLink. The same int is compared against each SGDialogOption's Index, so the chosen button is set to Unavailable and the others to Disabled. Calling it "num" hides that it is a branch position. I'll rename it branchIndex, which matches the branchIdx loop variable used later and avoids any mix-up with response.Index. In the auto-follow block, "link2" holds nextNode.branches[branchIdx], which goes through EvaluateLink and an empty-responseText check to choose autoFollowInfo. The "2" suggests another link in scope, probably currentLink or a nearby local, so branchLink says what it is without clashing with that.

This is a pure rename with no change to logic, conditions or indexing. The method is private, so only this class can call it. I still need to check for any call that passes the argument by name, since that would break at compile time. Coroutine starts that pass it by position are unaffected. Existing behaviour should be the test. Picking a response should still lock the chosen button as Unavailable and the others as Disabled. Auto-follow should still pick the first enabled branch with empty response text. A clean compile and an unchanged conversation playthrough are enough to confirm it.